The popup classes carry long XML summary comments that restate what the screens do: Popup_Squad's class summary, the BookTab note and the setViewTab note. They add noise and tend to drift out of date. Trim them, keeping only the one non-obvious fact that book_type 1 means an area book.

Popup_Squad currently opens with a summary describing the three PVE teams above the creature list and the info popup that joins or leaves a team. BookTab has a summary saying it is one creature book from INFO_BOOK_ETC and that book_type was is_area, so 1 is an area book. setViewTab has a summary saying the team tabs show when the screen is opened from the menu, and only the creature list shows when it is opened to make room in a full bag. Most of this is screen behaviour that the code and the UI already make clear, and it will go stale as the screens change.

I am removing the class and setViewTab summaries and keeping one line on BookTab. The book_type-to-area mapping is not obvious from the enum alone, so a short plain comment stays. Popup_Equip gets the same cleanup, and probably other popups do too. This is comments only, so behaviour does not change and there is nothing for a test to pin down beyond the project still building.